On Mono, right-clicking one of the form's text boxes (FisicoTextBox, HabitoTextBox and the others) opens Mono's built-in Undo/Cut/Paste menu instead of the box's own copy/paste menu, MenuGenetica. Right-click should open the application's menu, as it does on Windows, so copying and pasting genetics text between boxes works.

Mono's TextBoxBase keeps a default edit menu in the private Control.context_menu field. On a right click it shows that ContextMenu ahead of the ContextMenuStrip assigned in the designer, so MenuGenetica never appears. The fix is to set ContextMenu to Nothing in a single MouseDown handler that covers every text box wired to MenuGenetica. MouseDown fires before the click finishes, so the legacy menu is already gone when Mono decides which menu to open. On Windows ContextMenu is already Nothing, so the handler changes nothing there. Clearing it once in the constructor might also work, but I'm not sure Mono leaves the default menu alone after that, so doing it on each MouseDown is the safer choice.

The existing handler test raises MouseDown on FisicoTextBox and then clicks Copiar/Pegar. I'll add an assertion there that, after the raised MouseDown, reading context_menu through reflection returns Nothing. That pins down the real cause and doesn't only check that copy and paste still work.